No test shows that cancelling the scan dialog or the manual-add dialog leaves everything alone. Typing a new IP and then pressing Cancel should not save the IP range, should not start a scan, and should not add a printer. A regression here would silently alter a partner's setup.

The main form opens ScanForm from btnScan_Click and ManualAddForm from btnManual_Click. Nothing pins what happens when the user types something and then backs out. I want one fact that drives both dialogs through a Person scripted to cancel. The handler sets a changed address, "10.0.0.99", in txtIpStart or txtIp, then clicks btnCancel. Typing first matters: with untouched fields, a cancel that leaks the values would still pass.

Afterwards I assert four things. Config.Load().ipStart is still "10.0.0.1", the value passed to Main. The thScan field is null, so no scan thread started. Printers for "partner1+cancel" is empty. person.Said is empty, so no message box came up.

A separate partner name keeps the printer state away from other tests. Checking the saved config, rather than form state, is probably the right level because persistence is what a user would lose.